A subclass of this connection class has no way to see or decide on the server certificate during a TLS handshake. Today that event reaches only an owner that is an `ae`. The SSL start mode accessors are also fixed and cannot be overridden. Subclasses should be able to handle the server-authentication decision and customise the start-mode behaviour themselves, while the existing owner notification keeps working.

At present `CheckServer` records the server certificate and computes the initial accept flag: any-cert mode, no policy errors, or an already accepted certificate. If the owner casts to `ae` and a certificate is present, it calls the owner's `FireSSLServerAuthentication` with the raw bytes, subject, issuer, a status string ("OK" or the errors text) and the one-element accept array. It then returns `accept[0]`. The call is inline, so a subclass cannot intercept it. `bp`/`bc` are also non-virtual, which stops a subclass from changing how the start mode is read or set.

I'll move the owner notification into a public virtual `FireSSLServerAuthentication` with the same signature as the listener's method. `CheckServer` calls it only when the certificate is non-null, as it does now. The default body keeps the `owner as ae` forward, so current behaviour is unchanged. An override can set `accept[0]`, or call base first and then adjust. I'm keeping the bool array rather than a return value so it matches the listener contract. `bp` and `bc` just become virtual. A test should cover three things: an override can flip `accept[0]` and `CheckServer` returns that value; with no override an `ae` owner still receives the event; and a null certificate fires nothing.